The account opening letters, the CDSL account opening letter and the welcome letter (report 369) fail at run time instead of producing output. The caller hands over the criteria object under the name pRptAccountOpeningAndWelComeLetterParamSC, but each of these three reports probably defines that parameter under a different name. The criteria object therefore never reaches the report. Users who run these letters get a fault, not a document. Each report must receive the criteria object under the parameter name it actually declares, so that all three letters generate correctly again.

Each branch builds its report (ACOpenLet, AcOpenCdsl or RptWelcomeLetter) and fills its Parameters collection by string key. The first key in each branch is pRptAccountOpeningAndWelComeLetterParamSC, which carries the whole RptAccountOpeningAndWelComeLetterParamSC object. I believe these reports declare that parameter as "Parameter", "ParamObj" and "RptAccountOpeningAndWelComeLetterParamSC" respectively. I still need to confirm this against each report's parameter definitions. If a lookup by an unknown name returns nothing, assigning .Value throws straight away. If it quietly creates a stray parameter instead, the report reads its own parameter and probably gets null when it casts the value, and it faults on the first member it reads. Either way the letter never renders. The same kind of mismatch appears across many other report callers, so this fits a wider sweep.

I am fixing the caller-side keys rather than renaming the parameters inside the reports. The report layouts and their code-behind probably bind to their declared names, and renaming those would put more at risk than editing three string literals. I am also not adding a shared helper or a common name, because each report declares its own name and one key cannot serve all three. The other keys in these branches, such as cReportGroupBy1, cReportGroupBy2, NDays, cCDPEmailID and cCDPWebsite, stay as they are. I should still check those against the report definitions while I am here.

A test should build each of the three reports and assert that the key used for the criteria object exists in its Parameters collection and ends up holding that object. A broader check should run each letter path end to end and confirm that the report's own lookup gets a non-null RptAccountOpeningAndWelComeLetterParamSC. This matters most for report 369 and for both account opening variants.